The test store helper can only look up stored messages by their Subject. Tests now need to find messages by other headers, such as a test-case marker. A message that lacks the looked-for header should be skipped rather than throwing. Tests also need a simple way to read a header that may be absent from a found message.

Today the store helper's Find walks every .eml file in a folder. It parses each header line into a dictionary, joining repeated headers with "|", and then adds the message when h("Subject") equals the given subject. That has two limits. A test that tags its hit and miss messages with a header like X-Case cannot select on it. Indexing the dictionary directly also throws as soon as a file has no Subject line, or whatever header is wanted.

I'll keep the signature compatible. The second parameter becomes the value, and an optional header name defaults to "Subject", so existing calls like Find(folder, subject) behave as before. The match checks ContainsKey before comparing, so files without the header are simply not returned. Since callers also read optional headers such as X-Categories off the returned dictionaries, I'll add a shared helper that returns the header's value or Nothing when it is missing. Tests should pin down three things: the default Subject lookup still works, a lookup by a custom header returns only the tagged message, and files missing the header are skipped without error.